The person add dialog has no screen test. Opening it from a group should preselect that group. When the installation's licence does not allow adding a person, pressing OK should leave the dialog open, report the standard "adding" error, and store nothing. A test should hold both behaviours so that a later change to the presenter or the plain view cannot quietly break either one.

The presenter tests in this class drive real dialogs through ScreensHost. They fill named controls, press buttons and then check the services, the way the group edit test does. AccessUserPersonAddViewPresenter has no such coverage yet, though the plain AccessUserPersonAddView form now gives the test something to run against. I am adding one test that builds the services on the test database and inserts a group named "Visitors desk". It opens the presenter with AccessUserPersonAddViewParameters(groupId, true, false), types "Ann Lee" into the Name box and clicks btnOK.

The test needs to pin three things. First, the view's GroupID is captured inside the dialog callback and equals the inserted group. Second, the dialog is still visible after OK, so the test has to close it itself, or RunDialog would hang. Third, ScreensHost.Errors reports exactly StandardErrorMessages.AddingErrorText, and IAccessUserPersonProxyService lists no "Ann Lee" afterwards. I assume the test database carries no licence that allows adding a person, which is why the store is refused, but that still needs a look. The test makes no claim about how the refusal is decided.